The email service no longer builds. The coupon receipt lookup now takes its "copy" flag under a different parameter name, and the email settings record reports whether an SMTP password is stored under a different property name. The email service must follow both renames so e-coupon sending and the settings screen keep working unchanged.

The email service passes named arguments in two places that now point at names which no longer exist. The first is the probe before the lock, which calls `_receipts.GetAsync(couponId, asCopy: false, ct)`. The second is the settings record, built once for the defaults and once from the stored row, which sets `HasSmtpPassword`. C# binds named arguments by name, so the renames elsewhere break compilation here. I could switch to positional arguments to dodge future renames. I'd rather keep the names, though, because a bare `false` next to the coupon id says nothing to the reader. So I update each call site to `isCopy` and `HasPassword` and leave the logic untouched.

The logic itself stays the same. The probe still throws `KeyNotFoundException` for a missing coupon before queuing. The default settings still report no password. The row mapping still derives the flag from `!string.IsNullOrEmpty(row.SmtpPassword)`. If the settings record is serialized to the client, the JSON field name probably changes too, so the settings screen's reading of that flag needs a look.

Tests should pin down three things:
- A stored password reports true.
- An empty or null password reports false.
- An unknown coupon id still fails at once.